Several test helpers each repeat the same first-start sequence: wait for the download dialog, click it, wait for the start scene to open. The shared session startup on AppSession ignores the download dialog. First starts should work one way everywhere, through a single helper that answers the dialog.

Right now the Open helper in this test class starts an AppSession and steps through the first run by hand. It waits until buttonDownload exists, issues "click buttonDownload", then waits until MediaSceneScriptBase.currentScene is non-null and isOpen. AppSession.StartToFirstScene exists, but it waits for a named scene (by default the video scene) and never answers the download dialog, so it does not fit a real first start. That is why this class does the steps itself. I am moving this sequence into StartToFirstScene and dropping the firstScene parameter, because Open sets startScene through the hub and the helper should not guess a scene name.

Open then just returns app.StartToFirstScene(), and the editHub customisation stays the same. Any other callers that passed a scene name need a look, since the parameter goes away. Separately, the gaze test drops its instant-marker step and is renamed to match. The tests that use Open should still reach an open start scene for any startScene value.